When I run the cross-section analysis (横断面分析, view mode) across a road, the section drawing opens in its viewer window and shows each pipe's symbol, but clicking a symbol does nothing. To find out which pipe a symbol stands for, I have to go back to the main map and search for it. What I want is this: clicking a pipe symbol in the section viewer shows that pipe's attributes, such as its start and end point numbers, in a small window. Clicking the larger water main should show that water main and not the gas pipe beside it.

Right now the section builder draws one symbol per pipe entry in DrawGXLine, looping from index 1, so slot 0 of m_PipeInfo is never drawn. The finished group element then goes to frmDM, which only displays it. Nothing links a drawn element to the feature it came from. DoPipe collects the crossing features in a local list, but the PipeHDMInfo entries it returns are sorted along the section line, so their indices do not line up with that list.

To build the link, I keep the symbol elements for each pipe index i, and I keep DoPipe's feature list too. For each entry I pick the feature whose layer matches the entry's layer name and that lies nearest to the entry's x/y crossing point. I choose nearest-distance matching over index matching because the sort order breaks any index alignment. The result is a Hashtable from element to feature, handed to frmDM. On load, frmDM adds those elements to its map's graphics and sets a PipeIdentifyTool as the current tool. Putting them in the graphics container lets the tool hit-test the map's own graphics rather than digging inside the group element. A pipe with no matching feature ends up mapped to null, and the attribute form clears itself when given null.

The test runs the HDM tool across 解放路, opens frmDM, and checks that the current tool is PipeIdentifyTool. It then takes the widest symbol, which should be the DN300 water pipe rather than the DN160 gas pipe, and clicks at the FromPoint of its ring. The test asserts that the PipeIdentifyForm is visible and lists 起点点号 J2 and 终点点号 J3. This confirms both the element-to-feature mapping and that a click on the larger of two neighbouring pipes resolves to that pipe.